In the spectrum drawing routine, the pen that draws the white horizontal reference line at the 95.0 dBμ level is named `game_line_pen`. That name says nothing about what the pen draws, so anyone reading or changing the drawing code has to trace its use to learn its purpose. Give it a name that says it draws the horizontal line, in line with the other pens such as the marker and bracket pens. Drawing output must not change.

The method creates several pens before it clears the graphics to black: `pen1` and `pen2` for the dB value and marker position lines, `marker_pen` for the tick marks, `kakko_pen` for the bracket lines, and `game_line_pen`, a white pen of width 2. Its only drawing use is the call that draws a full-width line at y = 242, which the comment marks as 95.0 dBμ. The comment on its declaration already calls it 水平線 (horizontal line), so the name is simply misleading. The marker and bracket pens are named for what they draw, so `horizontal_line_pen` fits that pattern better than something tied to the dB value. A name like `line_95db_pen` would break if the reference level ever moved.

The rename is local. The variable is declared, used in one `DrawLine` call, and disposed near the end of the method, and all three places must change together or the build fails. Color, width, coordinates and dispose order stay exactly as they are, so the rendered image should be pixel-identical. No test is needed beyond a successful build and a quick check that the reference line still appears at the same height. I'll also search the project for other uses of `game_line_pen` to confirm none remain.